The queue looks up its request-observing and queue-processing schedulers by key strings that exist only as local constants inside the queue. Unit tests that want to substitute their own schedulers have to copy those magic strings, and nothing keeps the copies in sync. The keys should come from one shared place that both the queue and the tests use.

Right now the queue asks `shim.GetSchedulerByKey` for two schedulers using string constants declared inline. For observing requests it falls back to `Scheduler.Default`. For processing it falls back to a fresh `EventLoopScheduler`, stored in `defaultProcessorScheduler` so that Dispose releases only a scheduler the queue owns. Because the keys are method-local, a test can only inject a scheduler by retyping the same literals. A rename on either side would quietly send the queue back to its default schedulers, and the test would run on real threads instead of the one it controls.

I'll read both keys from `SingleThreadQueueUnitTestingConstants`, so tests and production code refer to the same names. I still need to confirm that this holder exists and exposes `ObserveRequestsSchedulerKey` and `ProcessQueueSchedulerKey` with the same string values as today, so any existing registrations keep resolving. The fallback logic and the ownership rule for `defaultProcessorScheduler` stay as they are. A test should register a scheduler under each shared key and check that requests are observed and processed on it. It should also check that when a processing scheduler is injected, no event loop is created, so disposing the queue leaves the injected scheduler alone.